The resource tests check a hand-built copy of the resource lookup: their own ResourceManager, the manifest name and the error key composed by hand. The real paths could drift and these tests would still pass. They should check the Excel error text and the ribbon image through the calls the add-in actually makes.

Today ResourcesTests makes its own shared ResourceManager for "Dorveren.Resources" over the XLVBError assembly. The error test copies what ExcelFunctions.ExcelErrorName is said to do, building TypeName(e) & "_" & e.ToString, and reads it with GetString. The image test calls Res.GetObject("velreren11") in place of the call the ribbon's LoadImage uses. Both tests pin the resource table, not the production code. If ExcelErrorName changed how it builds the key, or if GetNamedResourceObject read a different manifest, these tests would not notice. They also have to repeat those details in comments.

I will call ExcelFunctions.ExcelErrorName(XLVBError.errDiv0) and expect "#DIV/0!". I will pass the result of Dorveren.Application.GetNamedResourceObject("velreren11") to IsAssignableFrom(Of System.Drawing.Image). I qualify Application so it cannot be confused with any other Application type in scope. With no private ResourceManager left, the System.Resources import goes too. I am dropping the Assert.Null check for errNone because the real path may not return Nothing for a missing key, and I still need to look at what ExcelErrorName does there. I also need to confirm that both members can be reached from the test assembly without an Excel instance.